The numeric input filter that caps a field at a maximum value checks the wrong candidate text. It assumes typed characters always land at the end. When the user edits in the middle, or selects and replaces digits, valid values are rejected and over-limit values get through. The check should judge the text the field would actually contain after the edit.

The filter builds its candidate by copying dest into a StringBuilder and appending source. That only matches reality when the cursor sits at the end and nothing is selected. Android's filter callback passes dstart and dend for the range being replaced, and start and end for the slice of source being inserted. The current check ignores all four. Inserting "5" before "9" gets tested as "95" when the field will really read "59". Replacing a selected "9" with "1" gets tested as "91" when the field will read "1". The fix is to replace the dstart..dend range of dest with the start..end slice of the typed text, so the parsed number is the real result. I take that slice from filteredSource, which the code already computes before this point. I should check how it is derived so I know it is indexed the same way as source.

For tests, I want insertion at the start and in the middle, and replacing a selection. A deletion, where the slice is empty and dstart is less than dend, should produce the shortened text. Appending at the end must still behave as before: "9" plus "5" is kept and "9" plus "50" is rejected at a max of 100.